The browser class is missing pieces that the windows using it rely on. It has no constructor that takes an owner, ID, position and size, so it cannot be placed on a window as a control. There is no way to add a column (at the end or at a given position), to remove one by number, name or object, or to set the context menus of the data, caption and footer areas. The key command class also cannot be created from a key, its modifiers, an owner, a method name and arguments. These should work as the existing callers expect.

The bBrowser class already has its record and row handling, notification methods such as NotifyDelete (which just calls Refresh), and helpers such as SymIs and HasServer. It also reads a column array (aoColumn) with a count (iColumnCount), and a context-menu array (auContextMenu). What it lacks is a way to fill those arrays, and a constructor. bKeyCommand has fields for the key, its modifiers, an owner, a command symbol and arguments, but nothing sets them. The windows that build these objects pass Clipper-style positional arguments, so each new entry point takes params __Usual[] and carries a ClipperCallingConvention attribute naming those parameters. That matches the other constructors in the related files.

For the constructor, I pass the arguments (oOwner, xID, oPoint, oDimension) straight to the base control and only initialise aoColumn. Then AddColumn and RemoveColumn never meet a null array, although AddColumn still guards against null in case a subclass skips the constructor. AddColumn accepts only a bBrowserColumn and returns false for anything else. If nPosition is between 1 and iColumnCount, it inserts there with AIns. Otherwise, including 0 or a missing value, it appends. In both cases it resets iColumnCount from ALen so the count cannot drift. This only records the column in the list of columns. Opening a column is a separate step, so I do not touch any open-column state here.

RemoveColumn uses the existing GetColumn to resolve a number, a name or the column itself, and returns NIL if nothing matches. lRedraw defaults to true unless a logical is passed. If GetOpenColumnNo says the column is open, CloseColumn runs first. Then I find the column in aoColumn by reference, delete it with ADel, shrink the array with ASize to iColumnCount − 1, and decrement the count. Comparing with ToObject and == means the same column object is found even if two columns share a name. The method returns the removed column so callers can reuse it. I am assuming CloseColumn takes the column as its first argument and the redraw flag second; I still need to check its signature.

SetContextMenu rebuilds auContextMenu as three pairs, in the order data, caption, footer. Each pair holds the menu and a flag that is true when a menu was given. I always create all three entries, so code that indexes by area never falls off the end, and a NIL argument simply disables that area.

The bKeyCommand constructor converts its arguments defensively. A non-numeric key becomes 0, and the modifier flags are true only for an actual logical true. The fifth argument (uReserved) is ignored. The command may arrive as a symbol or a string and is wrapped in a __Symbol, falling back to an empty symbol. Everything from the eighth argument onward goes into auArgument, for Eval to pass on. I put this constructor in the same file, in a second namespace block with the same name, because the class is partial.

Tests should check the following. AddColumn with positions 0, 1, count and count + 1 puts the column in the expected place, and a non-column returns false. RemoveColumn by number, by name and by object leaves the array length equal to iColumnCount, and returns NIL for an unknown column. SetContextMenu with one NIL marks only that area as off. bKeyCommand with extra trailing arguments collects them in order, and accepts a string command.